Reading the 802.1X interface-name attributes from a device always reports "Success", even when the reply cannot be read. A reply with a parameter element that lacks a name attribute makes the parsing throw, and that exception escapes out of the reply handler. Callers should get "Fail" when the attributes cannot be read, so the UI and tests can tell a refusal from a good read.

Right now ResponseGet802Dot1x calls ReadDataAttribute and discards its FunctionErrorCode. At the end it calls the callback with a literal "Success". ReadDataAttribute catches any exception and rethrows it with throw e. So a malformed attributes reply, for example a parameter with no name attribute, raises a NullReferenceException from item.Attribute("name").Value. That exception goes back into the async response handler instead of coming out as a result. The handler's own catch only seems to deal with the Web failure path. Its doc comment even says non-Web parse exceptions are not caught there.

I'd rather have ReadDataAttribute return FunctionErrorCode.Fail from its catch block than add another try/catch in the handler. The method already has a result code, and nothing uses it. In the handler I map that code to "Success" or "Fail" in strResult and pass strResult to the callback in place of the literal. The existing timeout and Web-exception paths return earlier, so they stay as they are. I also update the two comments so they no longer describe the old rethrow and the always-Success behaviour. A test should run a scripted device with a well-formed InterfaceName reply and check that eth0/eth1 are read and the call succeeds. It should also check that a refused or malformed reply reports Fail and does not throw.